Several problems show up in the save and load flow. In the in-game menu, a press on Load that the player drags off the button before releasing still opens the load screen. Pressing Load on that screen with no save chosen hides the menu without loading anything. Resume and the title screen's Load also act on releases outside the button. Loading a save made while another character was in control puts the tag companion on the player instead of on the controlled character, so the chapter's end cannot swap back. When the player swaps to the character already in control, that character becomes its own companion, and the next save records it that way. Menus should respond only to real taps, and a save should restore its companion correctly.

The in-game menu's loadButton_OnRelease ignores its inside flag, and a comment even says so: any release opens the load screen, refreshes the list and hides the panel. GamePlaySelected, the Resume handler, hides the parent menu on any release when a parent exists. The title screen's LoadButton_OnRelease checks only for a selection. On the load screen, the Loadbutton handler sets the parent MenuControl's Visible to false before it checks SelectedItem, and a comment says it does this on purpose. So pressing Load with no row chosen leaves the player with no menu and no loaded game. My fix is to make each release handler act only when inside is true, and to move the hide inside the selection branch. The other option, keeping the menu hidden and showing some feedback, does not fit, because the menu is the only way back.

The companion problem comes from LoadSave. It builds tagChar from TagCharacterActor, copies TagPlayerAttributes onto it, and assigns it to Player.Current.Tag. The swap in Change, however, keeps the previous character in character.Tag, so the companion belongs on the controlled character. The load should assign to Player.Current.Character.Tag. In Change itself, character.Tag = Player.Current.Character runs even when the character is already in control, which makes the character its own companion. Probably the save then writes tag data describing the same character. I will guard that assignment with a check that the two characters differ and update the doc comment to say "if another". I should still check whether anything else reads Player.Current.Tag and would expect the old placement.

There are edge cases. A drag that ends off the button must not open the load screen, and it must not leave the menu panel disabled. When Load is pressed with no selection, both the menu and the load screen should stay visible. Back and Resume should still close things when tapped normally.

For tests, the existing save/load test can open the menu with game.Back(). It can press the Load button at its centre, move the touch to a point off it, and release there, then assert that LoadGameScreen is not visible. It can then tap Load properly and tap Loadbutton with nothing chosen, and assert that the menu and the load screen are both still visible. Tapping Backbutton and then Resume should return the player to play. After the load in the same test, a save made without any swap should have a null TagPlayerAttributes.

The level-zero test needs its name changed to cover companions, and it should check Player.Current.Character.Tag rather than Player.Current.Tag. I will add a case that saves in the Mecha at level 1, with an Otto tag and Lvl 5. After LoadSave, the Mecha should be in control, and its Tag should be Otto with Lvl 5.